The lightning element's item perk is a made-up perk, "Zap" with id 940, when the game already has a matching item perk, Uni_Lj. The element should instead be brought by Uni_Lj at a price of 10 coins. That way the mod keeps no invented perk ids or keys alongside the game's own.

RegisterElements currently creates a new item perk, id 940 keyed "Zap". It sets the price to 10, points BelongsToElement at the lightning element, and borrows BelongsToWeapon from the Sturdy perk's asset loaded through Resources. Its RuntimeLogic is the blank perk logic. The same hand-built pattern, with made-up ids and weapon borrowing, is being replaced across the other perk registrations. Those now use the game's StaticDataPkPerk ids, some through an Item(id, price) helper, for example Uni_Dhj for the hammer and DzDz for Duzi's bigger perk. So lightning should follow the same path. I will call Item(StaticDataPkPerk.Uni_Lj, 10) and set only BelongsToElement, rather than keeping a local Perk call with a made-up id.

I still need to check a few things in Item. Does it set BelongsToWeapon and a blank RuntimeLogic the way this code did? It probably does, but that needs confirming. I should also search for any remaining reference to the "Zap" key or id 940, and update the summary comment. A test should pin that Uni_Lj's perk has price 10 and belongs to the lightning element, and that no perk with id 940 is registered anymore.